On Mono, when an async page's end handler throws from inside the async-result completion callback, the exception escapes on the completing thread and ends the whole process. It should instead become the request's error, as it does under .NET, so the page reports it normally.

Right now completion stores the exception, sets the wait handle if one exists, and only then invokes the callback. Mono's page runs its end handler inside that callback. If the handler throws, nothing catches it on the completing thread, so the process goes down. There is also an ordering problem. A page waiting on the handle wakes as soon as the handle is set, and that happens before the callback has had a chance to record any error. Catching alone would therefore race with the waiting page.

So I'll invoke the callback before setting the handle. EndRequest still won't block, because the status has already left Pending before the callback runs. I'll wrap the call and add the exception to HttpContext.Current, filtered on a context being present. With no context, the exception still propagates, and I'm not inventing a sink for it. Setting the handle stays last. A test should make an end handler throw and check that the request ends with a 500 carrying that error, and that the host survives.